Calling SetComPort with a different port or baud rate on a serial transport that already has a channel does not move it. The old channel stays open on the old port, so later calls never reach a terminal on the new one. After a port change, the next Initialization should talk on the new port.

Today SetComPort compares the incoming pair with PortName and BaudRate. On a change it stores the new values and sets ReInitialization, and the same pair clears that flag. The flag is only consulted when a new channel is built, though. If Channel already exists, Initialization keeps using it, and the serial port stays bound to the old name and speed. Reopening the port inside SetComPort would duplicate the construction logic Initialization already has. So on a change I disconnect the existing Channel if there is one and set it to null. That forces Initialization to build a fresh channel from the stored values.

The null check matters for a transport that has never been initialized. Calling SetComPort again with the unchanged pair should leave the channel alone. A test should build a transport on one serial pair, confirm ConnectionTest approves, and call SetComPort to a second pair. It should then re-run Initialization and assert that the terminal on the second pair receives requests.